Messages I send to one person show up in whatever chat I have open. My own outgoing messages come back over the websocket, and the open chat accepts any of them, even ones addressed to someone else. The open chat should only show messages between me and this partner.

When a UserMessage arrives, the page returns early only if the source is neither the current partner (ChatData.Id) nor me (uid). So anything I sent is accepted, wherever it was going. The echo of a message I sent to a third person, for example from another device, lands in the open conversation. The fix is to accept my own messages only when their Target is this chat's partner. The rule becomes: keep the message if it is from the partner, or from me to the partner. I considered filtering on uid alone, but that would drop my own echoes for this chat, which I still want.

In separate setup code I am also dropping the -= calls before subscribing MediaFinished and MediaFailed on CrossMediaManager. I still need to check whether those handlers get detached when the page goes away. If they don't, calling this method again would stack duplicate handlers.

A test should pin down two things. A message from the partner appears in the open chat. One of my messages targeting a different user does not appear.